The production run service still finds document statuses, production states and supply statuses by comparing each lookup's `Code` against integer enum casts such as `(int)EntityStatusCode.Completed`. These lookup codes are now text values like "completed", "active" and "received", so those comparisons are out of step with the lookup tables. Closing a batch, reactivating its products, filtering received supplies and activating a supply should each find the right lookup row by its text code. A wrong match here breaks batch changeover on the grading line.

In the batch-close path, `DBProductionRunService` loads every document status and marks the batch document completed. It picks that row by comparing `Code` with `(int)EntityStatusCode.Completed`. The same pattern appears in three other places. When the egg production system changes, the old batch's products get the Active production state. The received supplies in scope are filtered by `ProductionRunSupplyStatus.Code`. The activated supply gets the Active supply status. Every one of these is an int cast against the code column. Elsewhere the codebase already treats codes as strings: `StockMovementHelperService` looks up "MS" and "confirmed", and `ProductionRunValidator` checks for "inProgress". These int comparisons are leftovers.

I'll compare directly against the string literals "completed", "active" and "received". That matches the helper and the validator. The integer enums could be kept by mapping them to strings, but that would keep two sources of truth for the same code. The literals must match the seeded codes exactly, including case, because `First` throws if nothing matches. That throw is the failure I'd expect if a literal passed to `First` were misspelled. The enum types these lines used may become unused, and other services in the project probably have the same casts. I still need to check them, and the enum removal, separately.

Tests should cover three things. Completing a batch sets the batch document's status to the "completed" row. On an egg production system change, all of the old batch's `ProductionRunProducts` move to "active". Only supplies whose status code is "received" are picked up, and the activated supply ends up with the "active" status row.